The Character.Definition property reads and writes its value through a field handle called Character.brc. That name says nothing about which native field it refers to, so a maintainer cannot tell from the code whether it is the right field. It also breaks easily when the field bindings are regenerated. The accessor should name the field it actually touches, the <Definition>k__BackingField, so the binding can be read and checked at a glance.

Right now the Definition getter adds the offset of the field behind Character.brc to the object's native pointer and reads a pointer from that address. A zero pointer comes back as null. The setter writes through IL2CPP.FieldWriteWbarrierStub at the same offset, and passing null stores zero. The code works, but the handle name is unclear. The comment warns readers to keep brc around through regeneration, which shows how easy it is to get wrong. Other Character properties are moving from similar short handles (bqv, bqw, bqx) to NativeFieldInfoPtr__<Name>_k__BackingField names. So I switch both the getter and the setter to Character.NativeFieldInfoPtr__Definition_k__BackingField and reword the comment to name the backing field.

The offset arithmetic stays exactly as it is, and so does the null mapping and the write-barrier use. Only the handle changes. I still need to confirm that this static field is declared on Character and is bound in the static constructor to "<Definition>k__BackingField". It probably is, like the other renamed handles, but if it is not, every access reads the wrong offset. I also need to check for remaining references to brc elsewhere. A test should read Definition off a live character and compare it with the native object. It should also set a value, then set null, and check that each reads back: the same object first, then null.